Loading saved addresses from XML drops data when elements sit directly next to each other, as in compact output with no whitespace between tags. A `NodeID` right after an `AddressURI`, or a `Port` right after an `Address` inside an endpoint element, is skipped. The entry then loads with missing or wrong values, or parsing goes astray. The same document loads correctly when indented, so results depend on formatting. Every element should be read no matter how the XML is laid out. If the input ends partway through an endpoint, the load should stop cleanly rather than misbehave.

The parser walks an XmlReader with a `while (read.Read())` loop and switches on `read.LocalName`. For `AddressURI` and `NodeID`, and for `Address` and `Port` inside the three endpoint blocks, it calls `ReadInnerXml()`. That call consumes the element and leaves the reader on the node after its end tag. The loop then calls `Read()` again: the outer `while` does, and so does the bare `read.Read()` at the top of each endpoint's inner loop. That second call steps past the node `ReadInnerXml` already landed on. In indented XML that node is whitespace, so nothing is lost. In compact XML it is the next sibling element, and it gets silently skipped.

My fix is a single `advanced` flag. It is set to true right after any `ReadInnerXml()` and cleared at the start of each iteration. Both the outer and inner loops call `Read()` only when the flag is false. I keep the flag shared rather than giving each loop its own. An endpoint's inner loop often ends just after reading `Port`, with the reader already on the next node, and the outer loop must not skip that node either. I could have dropped `ReadInnerXml` and read text nodes by hand, but that would rewrite every case. The flag keeps the existing structure. The inner loops also ignored the return value of `Read()`. At end of input they would keep going on an empty `LocalName` and fall into the `else` branch, which probably does not terminate cleanly. So they now break when `Read()` returns false.

Tests should load the same document twice, once indented and once with no whitespace at all, and assert identical results. The document should have adjacent `AddressURI`/`NodeID` pairs and endpoints in both `Address`-then-`Port` and `Port`-then-`Address` order. One more case should cut the input off inside an endpoint and check that loading returns rather than hanging.